Several scripts are cluttered with redundant casts: a new Vector3 wrapped in a Vector3 cast, and GameObjects cast to UnityEngine.Object before being passed to Destroy or Instantiate. These casts make simple lines hard to read. Strip them without changing what the scripts do.

In Hp_TimeType.Update, the per-frame reset of DestroyObj.transform.eulerAngles casts a freshly built UnityEngine.Vector3 to UnityEngine.Vector3. When the bar finishes, the GameObject is cast to UnityEngine.Object before being passed to UnityEngine.Object.Destroy. Neither cast does anything. The constructor already yields a Vector3, and GameObject derives from Object, so the implicit conversion selects the same Destroy overload. I drop both casts and leave the timing logic alone: the 0.04f step, the subtraction that keeps leftover time, and the BarEndKan messages.

The same cleanup belongs in the related scripts. GoalGate keeps its single (GameObject) cast on Instantiate, because the result is assigned to clone and that cast is needed. Elsewhere, BuySelect gets transform.name, DemoSceneTarget gets a plain Color constructor, and base.gameObject becomes gameObject. Any test should confirm that each affected object behaves as before: it is still reset, destroyed or instantiated at the same moments. It should also confirm that the scripts compile to the same overloads.